Hashing has two problems. String hashes convert the text as ASCII, so any non-ASCII character hashes as '?' and the hash differs from that of the real content. File hashing opens the file for read-write, so it fails on files that are read-only or held open by another reader. Hashes need to match the true bytes, and hashing a file must only need read access.

Right now the string hash runs the input through Encoding.ASCII before it goes to SHA1Managed. Any character outside ASCII becomes a question mark. A manifest with such characters then hashes differently from its real bytes, and two different texts can collide. The file hash opens the path with FileStream and FileMode.Open only. That defaults to read-write access, so it probably fails on a read-only file, or on a file another process holds open with FileShare.Read.

I'll switch the string conversion to UTF8, which gives the same result as ASCII for plain ASCII text. I'll pass FileAccess.Read when opening the file. The existing comment still holds: a missing file still throws, and the handle still leaks if hashing throws, so I leave that alone here. Download verification can rely on the file hash once this is fixed. Test helpers that build expected hashes with ASCII should move to UTF8. One test should hash a file while another stream holds it open for read with shared read access, and check the result against the SHA-1 of its bytes.